The Quebec dependant calculations read the wrong dependant fields. The index constants they rely on (net income, care expenses, grants, blind and infirm flags, first and last name) don't match the generated field layout, so amounts and names come from the wrong slots. They need to match the layout.

TT1Dependant declares the generated field indexes that the Quebec calculations use, in three groups. Most values are plain sequential numbers. DependantNetIncomeAmount, DwellingCareExpenses and GrantsSupplement sit at 1, 2 and 3. BlindDependant and InfirmDependant sit at 0 and 2. FirstName and Last_Name sit at 0 and 1. Those numbers look like placeholders, not the real positions, so most lookups that go through them hit the wrong field. The fix is to set each constant to its real position: net income 24, care expenses 3, grants 4, blind 4, infirm 3, first name 1, last name 2. Allowance stays 0 and DependantType stays 1.

I could have the callers resolve fields by name at runtime. But the callers already depend on these names, and correcting the values keeps every call site as it is. HasStringList keys on index 0 of the combo box, and Allowance stays at 0 and DependantType at 1, so that probably isn't affected, though it deserves a check. Numbers repeat across groups (BlindDependant and GrantsSupplement are both 4), which is fine only if each group belongs to a different field type; I still need to confirm that. A test should read each named field from a sample dependant record and assert it returns the expected value, especially net income at 24.